The procedure drop-down in the mammography screening mass-scheduling screen is always empty. The list of studies offered there should come from the site's configuration instead of being hardcoded to nothing. That lets each site choose which study SPS codes can be mass-scheduled without a code change. A site that has configured nothing should still get an empty list, as today.

PopulateProcedureDropDown starts from a hardcoded empty string for procedures. It splits that on ';' into StudySPSCodes and builds ProcedureDropDownTable with the SPS_CODE_KEY column from mdsSPSCodes. Because the source string is always empty, no configured code can ever reach the drop-down. The site settings already come through GUIConfiguration.getInstance(), which reads the server CONFIGURATION table by CODE. So the list should be read from a "MassSchedulingStudies" setting with getString, defaulting to string.Empty, and kept as a semicolon-separated list. I prefer this to a new typed property because it needs only one call and keeps the existing parsing. An unconfigured site still gets the empty default and behaves as before. Splitting an empty string yields one empty entry, so the lookup loop further down in the method still needs a check that empty or unknown codes are skipped safely.

I also want to tidy the usings. Datastore.Common, DataSetConstants and Datastore.Tools look unused here, so I will drop them; the build will confirm whether they are truly unneeded. I will add r2Common.EventArguments, and alias DSDetails to Datastore.DSDetails to avoid an ambiguous name. A test should pin down three cases: a configured "A;B" yields exactly the matching SPS codes, an unset value yields an empty drop-down, and trailing semicolons or unknown codes are tolerated.